The association-data classes for sequence-diagram blocks (catch, conditional, finally, iteration, try, statement and switch) each call their base constructor with a bare `null` as the last argument. The base type has more than one constructor that could take that null, so the call is ambiguous and the project does not build. Their doc comments already say this argument is an explicitly typed null that selects the overload taking the association type. The code should match that: these classes should build and bind to that overload, with the same element type, name and runtime behaviour as intended.

Each of the seven nested classes (CATCH_BLOCKSAssociationData, CONDITIONAL_BLOCKSAssociationData, FINALLY_BLOCKSAssociationData, ITERATION_BLOCKSAssociationData, TRY_BLOCKSAssociationData, STATEMENT_BLOCKSAssociationData and SWITCH_BLOCKSAssociationData) has an internal parameterless constructor that chains to base(elementType, name, name, false, null). The first summary says the final argument "is an explicitly typed null" and that "the cast picks the base overload whose last parameter is of the association type". The other six point back to it with "Same base call as the catch blocks". But the argument is a plain `null`, not a cast. A bare null converts to any reference type. If the base class has two or more five-argument constructors that differ only in the reference type of the last parameter, and neither type is more specific than the other, overload resolution fails with an ambiguity error. That is probably why this file does not compile.

The fix is to give the null the type the comments name. That type is Elrevia.Together.OpenAPI3.Model.Metainfo.Extensions.ProviderBinaryAssociationData, and I cast to it in every one of the seven constructors. I use the fully qualified name because I am not sure which `using` directives are in effect in this file, and the full name cannot be read as a different type with the same short name. I could also use a named argument, default(ProviderBinaryAssociationData), or a typed static field. The comments speak of a cast, though, and a cast changes only one expression per constructor. A named argument would depend on the parameter names in the base constructors, which I would need to check first.

At runtime nothing changes. The value passed is still a null reference. The other arguments stay the same: elementType, name, name and false. The cast only fixes which constructor the compiler binds to at compile time. I still need to look at the base type's constructor list to confirm two things. First, the overload whose last parameter is ProviderBinaryAssociationData really exists. Second, it is the one the comments mean, and not, for example, a constructor that treats null as "no provider" in a different way. If the base type is generic or in another assembly, that also needs a check.

A related compile problem exists in the Utils.Enums enumerator. Its override of next() is declared to return Elrevia.Together.OpenAPI3.Model.Elements.Reference but returns base.next() without a cast. The comment there says the cast only narrows the declared type. base.next() probably has a wider declared return type, so the return needs an explicit cast to Reference. I am fixing it together with these constructors so that the build gets past both errors.

For tests, the main check is that the project compiles with these constructors. Beyond that, a test should create each of the seven association-data types and check three things: the element type and name given to the base match the class's own fields, the flag is false, and the association argument is null. If the base type exposes which overload path it took, for example through a property that only that constructor sets, the test should assert that property as well, so a later change to the base constructors cannot silently bind these calls to a different overload.